Balance-sheet values are not reaching wolves that the game itself spawns. The test only proves the sheet works for a wolf built by hand, named exactly "Wolf" and flagged by the test. Spawned wolves are copies named "Wolf(Clone)", and their stats should come from the sheet too. The console runner should also be able to take a balance sheet id, so balance changes can be tried out without editing code.

Today the cloud test adds the meat prefab to CloudHelper.foodPrefabs itself. It then builds a separate wolf object, sets Bot.cloud by hand, and checks baseStats, perLevelBonus and perLevelRegenerationBonus on it. That checks only the hand-built wolf, but the real game path is never tested. Animal reads the sheet by its own name, and a spawned copy is named "Wolf(Clone)", so the lookup probably finds no sheet. The wolf setup in GameScene also never sets cloud. Even when rows apply, ApplyCloudData only changes the base numbers. The ability's current value is probably not recomputed, so Health.Value would keep its old level value.

My plan is to fix the real path, not the test. GameScene sets cloud on the wolf and registers the meat prefab with CloudHelper. Animal strips "(Clone)" from the name before reading the sheet and calls UpdateLevel after applying each row. I choose this over renaming spawned instances, because other code may rely on the names. The test then drops its hand-built wolf. It steps once, takes scene.botManager.botAreas[0].spawnedBots[0], and asserts Health.Value is 80, MoveAbility.moveSpeed is 9 and there are no exceptions. This assumes the first bot area spawns a wolf, which I still need to confirm. Program.Main takes an optional first argument and uses it as GameManager.balanceSheetId.